On the map's event list, the event card is laid out badly: its start button ends up under the lab tab, so tapping it does nothing, and the event list behaves differently from the real game. Starting an event from the map should work end to end in tests.

The test harness gives the map's dialog background, GUIs/ainfo/dbrownbg, the same 64x64 placeholder size as other textures without a registered size. SelectAreaPage lays out its rows from that background's size. Around lines 271-277 it takes the width minus 70 for rows 541 wide (drawFBMsg) and the height minus 200 for an event card 432 high (drawEvent). With a 64x64 background those spaces are nearly empty or negative. The card collapses, and its start button lands under the lab tab, which is drawn first and takes the tap. The test for it had to leave the button alone.

I could special-case the layout code. Instead I register a size in Resources.sizes where the prefabs are set up: 541+70 by 432+200. That gives exactly one row width and one card height of room, so the real page code runs unchanged.

With that room, the second card sits below the first, and a test reaches it by dragging the list. Tests should tap the start button through a full event run: download, play, reward. They should also check that a rank-one player is refused a higher-rank event. The count of drawn 9s in the rank range will change, and the existing assertion must be updated.